The connection type names have been made consistent across the data layer: Tabular/Vertipaq under the Analysis Services family, and Qlik under QlikSense. This view model still uses the old member names, so it no longer builds. Its Tabular and Qlik availability properties need to use the current names so those options keep showing correctly.

Two getters in this view model ask `_ctx.LicenseCheck.CanConnect` whether a connection kind is allowed. One passes `ConnectionType.Tabular`. The other ORs `ConnectionType.QlikEngine` with `ConnectionType.QlikSense`. Elsewhere, Tabular and Vertipaq references are moving to `AnalysisServicesTabularVertipaq`, and the Qlik database builder and the web-authentication switch are moving to `QlikSense`. Old names left here would fail to compile or point at stale members, so I am updating both getters to match.

Tabular maps directly to `AnalysisServicesTabularVertipaq`. For Qlik, QlikEngine has no separate current member that I know of, so I am pointing it at `QlikSense` as well. That leaves the condition comparing `QlikSense` with itself: redundant, and worth reducing to a single call. The enum itself and any other leftover references still need a look. A test should check that each property's result follows `CanConnect` for the renamed types.